The method that sets mandatory columns on the suggestion grids no longer takes the columns as separate arguments, so the forms that call it stop building. Every form must go back to building while each grid keeps exactly the mandatory columns it has today.

Right now this form passes `SuggestionGridPController.ColumnP.Url` and `SuggestionGridPController.ColumnP.Title` to `SetMandatoryColumns` as loose arguments. It does this for both the non-matching and the matching pages grids, which works if the method has a params parameter or two separate column parameters. Other forms use the same call. Some pass `ColumnP` values, and others pass `SuggestionGridController.Column.Url` with `Column.Count`. The method probably now expects one collection of columns, maybe because a params signature is awkward or ambiguous with two enum types. The grid side still needs a look to confirm the exact parameter type.

I will wrap each pair in an implicitly typed array, `new[] { ... }`, at every call site. I won't add overloads back, because they would keep the old, weaker form alive. Because both elements in each call have the same enum type, the element type is inferred correctly. A pair that mixed `Column` and `ColumnP` would fail to compile, and that failure is helpful. The set of columns must not change: Url plus Title here, Url plus Description for the missing-title grid, and Url plus Count for the plain grids. A test should check that each grid reports these same mandatory columns after the form is built.